The HTML front-panel control models, such as the enum selector, slider, tank, string control, ring selector and radio button group, serialize under their own VI-specific namespace. They should save and load under the shared front panel namespace used by the other controls, so that documents using that namespace parse consistently.

Right now HtmlEnumSelectorModel builds XmlElementName from ModelName and the class's Xmlns. Its Create factory is registered with XmlParserFactoryMethodAttribute using the same pair. The comment in that getter states the constraint: the element name has to match the factory registration, or saved selectors will not load. That means I can't move one side without the other. I'll point both at NationalInstruments.Controls.SourceModel.FrontPanelNamespaceSchema.ParsableNamespaceName.

I'd rather not redefine Xmlns on each model, because Xmlns might be used for other things, such as attributes or child elements, and I'd need to check that before touching it. Naming the schema constant directly at these two sites keeps the change narrow. The same edit applies to the slider, tank, string control, ring selector, radio group, numeric text box and layout panel models. The data grid aggregate models currently use VICommon.BaseLabVIEWDesignNamespace instead and need the same change. Files saved under the old namespace probably won't resolve any more, so I should check whether a migration or alias is needed. A test should save each model and reload it, and confirm that the element name's namespace equals ParsableNamespaceName and that the factory gets called.